The loop in ReplaceAsciiValueGreaterThan127WithSpace names its character variable `wat`, which says nothing about what it holds and reads like a typo. The variable should get a clear, descriptive name so the method is easier to read and maintain. Behaviour must not change.

ReplaceAsciiValueGreaterThan127WithSpace walks the string one character at a time into a StringBuilder. It maps code points 8212, 8211, 150 and 151 to a hyphen and any other character above 127 to a space, and keeps everything else. Then it trims the result and writes it back through the ref parameter. The loop variable is called `wat`, a name whose meaning is unclear. It appears in the foreach header, in both conditions and in the final Append, which makes the comparisons harder to scan. I'll rename it to `ch`, a short and common name for a single character. I'm leaving the rest of the method as it is.

This is a pure rename of a local inside one method, so nothing else needs to change. Each use of `wat` has to be replaced, or the code won't compile. Existing tests should keep passing: em and en dashes become hyphens, other non-ASCII characters become spaces, and the output is trimmed.